When a record's updater differs from its creator, the check only falls through to the user-data lookup if the config query returns null. If the query instead returns an empty list, the fallback lookup is skipped, so the update check behaves wrongly. An empty result should be treated the same as no result, here and in the other model services that share this pattern.

This block runs when UpdatedBy and CreatedBy both have values and differ. It calls DTO.Config for the updater and checks whether ret_Config is null. Only then does it query DTO.UserData for the creator and test IsActive and IsDeleted. DTO.Config probably returns an empty list, not null, when nothing matches. In that case the null check fails and the user-data branch never runs, even though no config entry was found. The lines here don't show what happens after that, but the creator check is plainly meant to run when there is no config entry. So I widen the condition to also accept Count == 0.

I considered changing DTO.Config to return null on an empty result. That would alter a shared contract that many callers depend on, so I'm fixing the call sites instead. The same pattern repeats across many model services. In some the test is "!= null", which I become "!= null && Count > 0". In others it is "== null", which I make "== null || Count == 0". Each spot needs its polarity checked. A test should use a mocked DTO.Config that returns an empty list and confirm the user-data lookup runs. A second test should use a non-empty list and confirm the existing path is unchanged.